In the method of ExploreEndPosSetting that places the end marker, a local holding the marker's vertical offset is named zPos, though it is read from pos.y and means height above ground. The name misleads anyone adjusting the leg and foot placement. Rename it to say what it is, with behaviour left exactly as it is now.

The method sets transform.position to pos and applies eulerY as the yaw. It then takes pos.y into a local called zPos. That value sets m_Legs' local Y to its negative, becomes the Z of m_Legs' localScale, puts m_Feet at 1 minus it, and shifts the BoxCollider center by -0.3 divided by its absolute value. The value is a vertical height. The Z in the name probably comes from the legs stretching along their local Z axis, but a reader sees zPos and expects a Z coordinate, which makes the code hard to follow.

I'm only renaming the local to height, everywhere it appears. The arithmetic is untouched, including the division by Mathf.Abs(height), whose behaviour when pos.y is zero stays exactly as it is now. This is part of a wider rename of vague locals (tmp and temp in other classes), so no callers are affected. A test only needs to confirm that leg and foot transforms and the collider center are identical for a given pos before and after.